A few enemy behaviours are wrong and the game tests do not catch them. A shield that a ship leaves for one frame and then re-enters can hurt an enemy more often than it should. An enemy set to be destroyed on death, instead of pooled, seems to stay in the enemy manager's list of live enemies. A rotator appears to keep spinning after it dies. And enemies probably keep firing while the game is paused. Each case should behave correctly, and the tests should prove it so these faults cannot come back unnoticed.

Today `BasicEnemy` starts `GetHitByShield` when it enters a shield. When it leaves, it calls `StopCoroutine(GetHitByShield())`. That call builds a fresh enumerator and does not touch the loop that is running. The comment there admits this: clearing `inShield` is the only thing that ends the loop. So if the enemy steps out for one frame and comes back, `inShield` is true again before the old loop next checks it. The old loop keeps going and a new loop starts beside it, so two loops hit the enemy. The fix is to keep the `Coroutine` handle from `StartCoroutine` and stop that handle when the enemy leaves. I could have added a generation counter that the loop checks, but keeping the handle is the plain Unity way to stop one coroutine.

The death path has two related gaps. With `destroyOnDeath` the object goes straight to `Destroy` and never passes through the cleanup that `Despawn` does. The `EnemyManager.instance.curEnemiesInGame` list then keeps a dead reference. So on that branch I call `Reset()` and remove the enemy from the list before destroying it. `Reset()` also needs to clear `inShield`. Otherwise an enemy that is pooled while inside a shield comes back with the flag already set, and the early return stops it from ever starting a shield loop again. Two other faults sit in code I still need to read and fix: the rotator's spin probably has to be killed on despawn, and the shot control has to respect the pause.

The shield test runs 28 frames beside the ship, and on frame 18 it moves the enemy 20 up. That gives 0.3 s inside the shield, one frame out, then about 0.15 s back in. The expected count is three hits: one at once, one after 0.2 s, and one on coming back, with ghosts still taking only one. With the bug, the old loop would probably add another tick during the second stay, so the count of three fixes "one loop only".

In `G8`, before the main loop I take a `BasicEnemy` that is not among the test enemies. I set `destroyOnDeath`, kill it with `GetHit(once.HP)`, and assert by reference that it is gone from `curEnemiesInGame`. Its `value` joins the score the test waits for. After the kills I record the rotator's z angle. It must be the same once the score arrives, which shows the spin ended when the rotator was pooled.

The pause test becomes `Enemies_IgnoreHitsAndHoldFireWhilePaused`. It spawns one enemy of each class and uses the ice enemy's first `shotControl` as the gun. It counts a shot when an `EnemyBullet` is within 0.5 of that gun. After pausing, the test waits 0.2 s so that bullets fired before the pause fly clear. Then, for 100 frames, longer than the ice's interval and with the ship below it, it asserts that the ice does not fire. After resuming, `Play.Until(IceFired, 0.2f)` checks that firing starts again, so the fix cannot simply switch shooting off. The existing checks stay: a hit during the pause changes nothing, and a hit after the pause takes one HP.